The startup code in GameStarter that sums the wishing pool loot weights uses opaque local names (Arr1, Arr2, tmp1). Anyone reading or changing the weight calculation has to work out what each variable holds. Rename them for clarity, with no change in behaviour.

This block splits Config.WISHINGPOOL_LOOTSTRING into brace-delimited entries with DataUtils.SplitStringToStringListBrace. It then splits each entry with SplitStringToStringList and adds the first field, which a comment marks as the weight, into an accumulator. The sum goes to Config.WISHINGPOOL_TOTALWEIGHT. The logic is fine. The problem is that the names Arr1, Arr2 and tmp1 say nothing about what they hold. I'll rename them to wishEntries, entryParts and totalWeight so they match the comment and the config field they feed.

I'm keeping the loop shape, the split calls and Fun.GetInt exactly as they are. Switching to foreach or LINQ would be tempting, but that is a separate change and harder to review. All three variables are local to this method, so nothing else references them. The output should stay identical: the same total weight for the same loot string. I won't touch edge cases like an empty entry or an entry with no weight field. Any existing check of WISHINGPOOL_TOTALWEIGHT against a known loot string should still pass unchanged.